The closure classes and filter helpers in this file use parameter and local names that say nothing: arg00, i, _arg1 and item. The switches over FilterSelection also compare against bare integers 0, 1 and 2. A reader has to look elsewhere to learn what each argument is or which case a number means, and two doc comments name "arg00" in their prose. I want these names to describe what the values are and the switch cases to name their cases, so the code reads on its own. Behaviour must stay exactly the same.

Right now every small FSharpFunc subclass here takes its input as arg00. The two-argument ones also have i or a as the receiver. ApplyTransformFunc calls i.Apply(arg00), ComposeTransformFunc calls a.Compose(arg00), and the ToVectorN, FromVectorN, FromCors and FromTranslation closures pass arg00 straight through. In the filter parser, the successful FParsec result is unpacked into a local called item, whose Item1 goes to Type.GetType and whose Item2 is the argument passed to CreateFromString. createFilterSelectionString, filterOperator and filterSelectionDisplayString each take a FilterSelection named _arg1 and switch on its Tag with literal integers: 0, 1 and 2 in filterOperator and filterSelectionDisplayString, and only 1 and 2 in createFilterSelectionString. None of this is wrong, but it is hard to read. You have to work out that 1 means Below and 2 means StandardDev, and item hides the fact that the pair is a type name plus that type's argument string.

The fix is to rename, not restructure. For the receivers I'll use transform and point, and b as the second operand of Compose. The other inputs become vector, correspondences and translation. The parsed pair becomes typeNameAndArgument. Each FilterSelection parameter becomes selection. For the case labels I'll switch to the named constants FilterSelection.Tags.Above, Below and StandardDev rather than add comments beside the numbers, because comments drift and the constants are checked by the compiler. I still need to confirm that the Tags constants exist on FilterSelection as compile-time constants, so they can be case labels, and that their values are 0, 1 and 2 in that order. If they didn't line up, the mapping would quietly change. The doc comment on createFilterSelectionString already describes the tags as 0, 1 and 2, so it stays true.

Two doc comments mention arg00 by name and need rewording. The ComposeTransformFunc summary becomes "composes a with b in that order", which keeps the warning that rigid transforms do not commute. The FromTranslationFunc summary should now say that the identity quaternion means the result only moves points by translation. The same naming cleanup is happening in the sibling closure files for RigidTimesScaling, ScaleAndRotate and the projection closure, so the vocabulary (transform, point, vector, correspondences) should match theirs exactly.

Control flow must not change anywhere. filterOperator still returns GreaterThanFunc for Above and LessThanFunc for Below. StandardDev still breaks out of the switch to the same MatchFailureException, with the same file path and the positions 21 and 8. filterSelectionDisplayString still returns an empty string for StandardDev. createFilterSelectionString still falls back to "Above" for tag 0 and for any other value. In the parser, the null checks, ContainsGenericParameters, and the IsAssignableFrom guard on IPointFilter all stay as they are.

One edge case is that filterOperator and filterSelectionDisplayString are public static. Renaming a parameter changes the name a C# caller would use with a named argument. That is probably rare, but callers across the project still need a check for named arguments on _arg1. The Invoke overrides sit on internal sealed classes, so renaming their parameters affects only this assembly.

Since behaviour is meant to be identical, tests should pin the existing mappings. createFilterSelectionString should give "Below" for Below, "StandardDev" for StandardDev and "Above" for Above. filterOperator should return the greater-than closure for Above and the less-than closure for Below, and throw MatchFailureException for StandardDev. filterSelectionDisplayString should return the two localisation strings and an empty string. A compose test with two non-commuting transforms should confirm the operand order is unchanged, and FromTranslationFunc should produce a transform that only translates a point.